Command classes in the scheduling commands code build request frames and check confirm frames using bare byte literals for the command type, such as 0x00 for an NVM read. Each command's type byte should be defined once, by name, so the build step and the confirm check cannot drift apart.

Right now this read command puts the literal 0x00 into buffer[0] of the seven-byte request, which is followed by the big-endian block, offset and length. Its confirm handler compares nvmFrame.Buffer at nvmFrame.Offset against (byte)0x00 and returns Result.None on a mismatch. The same value is spelled out twice, and nothing ties the two copies together. Sibling commands follow the same pattern with 0x01, 0x40, 0x41 and 0x10. I will name the value COMMAND_READ in this class and use it in both places.

A separate constant per class is better than one shared table. The same word, read or write, stands for different bytes in different commands (0x00 here, 0x40 elsewhere). A shared name could easily end up with the wrong value. The byte value must stay 0x00, so the frame layout does not change. A test should build the request and assert that byte 0 is 0x00. It should also check that a confirm whose first byte is something else still returns Result.None.